The watch-list test taps the first match row it finds and assumes it is the Herons' match. Matches left in play by other tests also appear in that list, so the test can open the wrong match and fail depending on test order. It should always open the Herons' match, even when other matches are listed.

Right now the test waits for any WatchingRankUserItemUI, checks that the list box labels contain "label_TeamName: Herons", and then taps the generic WatchingRankUserItemUI. That hits whichever row comes first. Another test used to avoid this by marking its unplayed match room as ended under the server gate, so it would not show up in the watch list. That workaround is a poor fit. It reaches into GameServer.MatchRoomHandlers from an unrelated settings test, and any other test that leaves a match running would break this one again.

I'd rather make this test tolerant, so I'm dropping the cleanup. Among the active WatchingRankUserItemUI behaviours, I find the row whose active UILabels include one whose text is exactly "Herons". I then tap that row using the "#n" selector, which I take to be 1-based, hence adding one to the index. If no row matches, FindIndex returns -1 and the selector becomes "#0". That should fail the tap, although the earlier Contains assertion already guards against a missing Herons row. The detail-box label assertions afterwards still confirm that the right match opened.